When an overlay is applied, the reported pair count covers only the node values that were kept, so any option edits counted earlier get overwritten and disappear from the total. The reported total should include both the option edits and the kept node values, so callers see the real number of pairs.

Right now the code sets both the out parameter pairs and the Pairs property to count. That throws away whatever pairs already held when it reached that point. From the new comment's intent, pairs probably already holds the number of option edits tallied earlier in the method, so assigning count alone drops them. The fix is to assign pairs + count to both. I should still check that pairs really is initialised and incremented for the option edits before this point, and that nothing else resets it.

The limit check should keep using count alone, compared against MaxEntries. The 8000-value ceiling applies to node values, and option edits should not push an otherwise valid overlay over it, so I'm not changing the check to use the sum. I'll update the comment to spell out this difference between pairs and count. A test should apply an overlay that has both option edits and node values, then assert that Pairs equals their sum. A second test should confirm that an overlay whose node values are at or under MaxEntries still passes even when the option edits bring the total above that limit.